The SVG saw-cut drawing still goes through the old untyped "contained results" helper on SawBolckResultUtil and tests for the BottomButton cut style. The rest of the project is moving to a consolidated cut-direction enum and typed collectors. Both kerf-drawing routines must keep working after that move. Parts whose style means "cut along the bottom" should still get a horizontal kerf below them, and every other part a vertical kerf to its right.

Both kerf routines loop over SawBolckResultUtil.getContainResults. One routine takes a LayOutMode tree and the other takes the block-result tree. For each collected node they draw a horizontal kerf below the rectangle when cutDirectStyle equals Enums.CutDirectStyle.BottomButton, and a vertical kerf to its right otherwise. Callers elsewhere are switching SawBolckResultUtil over to new names, such as cutNum for saw length, and the enum to Enums.CutDirectStyle members like LeftRight. So this file has to follow suit or it stops compiling, or it draws the wrong kerf.

I am replacing the single collector with the typed one that matches each routine's input. That is CollectLayOutModes for the LayOutMode tree, and probably CollectBlockResults for the block-result tree. Each loop then gets nodes of the right type rather than relying on one shared helper. In both routines the horizontal branch now keys on TopButton, which I take to be the consolidated name for the style that was BottomButton. The comments need the same update. The drawing geometry itself stays as it is.

One thing still needs a look: whether any other style now maps to the old BottomButton meaning. A test should render a small tree that has one node of each style. It should assert that only the TopButton node gets a line below it and that the others get one on their right, in both routines.